The SHA1 salted-hash validator calls its computed digest `retBytes`. That name says nothing about what the value is, and it doesn't match the naming in the sibling MD5 validator. Rename it so the validation code reads the same across hash implementations and is easier to maintain, with no change in behaviour.

The SHA1 validation does the following. It decodes the stored target into `targetBytes` and takes the trailing `saltLength` bytes as the salt. It hashes the input concatenated with that salt using `Hash.SHA1`, then compares the result against the leading part of `targetBytes`, held in `storedHash`. The digest variable is called `retBytes`, which suggests a return value, but the method actually returns a comparison result. Across the auth code I'm settling on `targetBytes`, `storedHash` and `hash`. The MD5 validator already uses `hash` for its digest and is being brought to `targetBytes`/`storedHash`, so `hash` is the consistent choice here.

The change is only a local rename. The slicing, the concatenation order and the equality check stay exactly as they are, and no signature changes, so no callers are affected. The similar renames elsewhere, `principal` to `identity` in `SaveIdentity` and `ap` to `passwordHash`, are just as cosmetic. A validate-after-create round-trip test for SHA1 should keep passing unchanged, and that is the check that matters.